On the ReinicioDirectoVitsa screen, once the administrator credentials are accepted with btnComprobar, the "Usuario:" and "Contraseña:" captions stay on screen. The credentials heading does not. That leaves stray captions beside the search panel and user grid. The captions should go away together with the rest of the credentials block, with the layout before verification looking exactly as it does today.

Today lblCredenciales is an AutoSize label at (12, 12). label1 ("Usuario:") at (12, 38) and label2 ("Contraseña:") at (12, 68) are separate children of the form. Whatever hides the credentials section after a successful check probably acts on lblCredenciales, so the two captions, which are siblings rather than children, stay visible. Hiding each caption by hand in the verification code would work. But it spreads knowledge of the layout into logic, and any caption added later would have the same problem.

So I'll make label1 and label2 children of lblCredenciales and stop adding them to the form directly. Child positions become relative to the parent, so I subtract the parent's (12, 12) offset: label1 goes to (0, 26) and label2 to (0, 56), and nothing moves visually. Because the children sit below the heading text, the parent can no longer AutoSize to its text alone or they would be clipped. I'll turn AutoSize off and give it an explicit 280×75. That covers both captions, and the textboxes start at x 101. Those textboxes (txtUsuario, txtContra) overlap that area but stay on the form. They are added to the form's Controls before lblCredenciales, so they stay in front of it and remain clickable.

A test should sign in with valid admin credentials and check that the search panel is enabled. It should then walk the visible control tree and assert that no visible control reads "Usuario:" or "Contraseña:". Walking only visible controls means a hidden parent correctly hides its children. I still need to confirm that the post-verification code actually hides lblCredenciales.